Several scripts use throwaway local names like `obj` and `flag` that say nothing about what the value holds. The singleton accessor in PRIVORAPomeloManager is one of them. These should get descriptive names so the code reads clearly and is easier to maintain, with no change in behaviour.

The `current` accessor in PRIVORAPomeloManager checks whether `current_` is null or destroyed. If so, it looks up a GameObject by `OBJ_NAME`. If none exists, it creates one, sets `HideFlags.HideAndDontSave` and marks it `DontDestroyOnLoad`; either way it then adds the manager component to it. The local holding that host object is called `obj`, which hides the fact that it is the manager's host GameObject. Renaming it to `managerObject` makes that explicit. The same cleanup applies elsewhere: `flag` becomes `areaId` and `isOdd`, and `obj` becomes `confirmBoard`.

This is a pure local rename. The lookup, creation, hide flags, DontDestroyOnLoad call and AddComponent stay as they are. I'm not restructuring the singleton or changing when a component is added, since that would go beyond a naming pass. The name must not collide with any field in the class, which I should check. No new test is needed beyond confirming it compiles. Existing behaviour is unchanged: the accessor still returns a single live instance.